Signed-in users have no screen listing the promotions currently active on their selected SIM. They want one that refreshes when they return to it, for example after a renewal, deactivation or add-on purchase, and when they switch SIMs. The fragment base class gives fragments only preferences and credentials. Fragments need shared access to the backend services, the selected SIM and the user's default number, so that new promotion screens do not each reimplement these lookups.

Right now the abstract fragment base only exposes PreferencesHandler and CredentialHandler, resolved lazily through InterfacesResolver. It also has a virtual ToolbarTheme. The new active-promotions fragment needs the services proxy, the currently selected SIM, and a fallback phone number when no SIM is selected. I'll add these as protected expression-bodied properties on the base, next to the existing handler properties. RenlaRiaServices resolves IRenlaRiaServices. SelectedSim reads UserSimLogic.Instance.SelectedSim. DefaultNumber reads the default-number preference keyed by the stored CF value. Because they are evaluated on each access, a SIM change is picked up without caching. This is why the fragment re-reads SelectedSim at the start of every refresh.

That brings in usings for BusinessLogic, Models, Proxies and the shared Constants. I'm also adding a virtual Theme alongside ToolbarTheme, defaulting to Light, so screens can override their overall theme. Edge cases: SelectedSim can be null. DefaultNumber then depends on both preference lookups, and what GetString returns for a missing key still needs a look. A test should check that the fragment queries by SelectedSim's number when present, and by DefaultNumber otherwise.